Buying a paid Fortune Wheel pack has no test. Nothing checks that the pack adds the number of tokens its offer names, or that the token fly-to-wheel animation runs cleanly. When a resource counter is pulled forward for such an animation, the engine can log "Cannot set the parent" to standard error, and no test would notice. The gem video-incentive popup is also only checked for appearing, not for its description text. Regressions in what players are told and given would go unseen.

The shop, crate and ads tests cover reward crates, gem interstitials and similar flows, but none covers the Fortune Wheel pack. The gem video test only asserts that [PopupVideoIncent] is on screen, so a wrong or empty m_label_description would still pass. The risk I care about with the wheel pack is subtle. When tokens fly to the wheel, a counter is probably brought forward for the animation. If it ends up reparented under itself, the engine logs an error to standard error but the game keeps going. The token amount could be right while the visual flow is broken, so asserting on the amount alone is not enough.

I'll add a test that enables all tutorials, awards an advisor and sets the session so the menu is reachable. It opens the Fortune Wheel screen and checks that the product label reads "Get 10 Fortune Wheel Tokens". It then pays the next purchase through the existing pay_next_purchase helper, clicks the product widget's purchase button, waits, and asserts the balance is exactly "10". To catch the reparenting error, I swap Console.Error for a StringWriter before the run and restore it before asserting on the balance and the log. The log must not contain "Cannot set the parent". I restore the original writer before the balance and log assertions so that their failure doesn't leave stderr hijacked for later tests.

Tying the expected amount to the offer's own label pins that the offer and the grant agree. For the gem popup, I'll tighten the assertion to the popup header followed by "Watch a video for 3 Gems", matching the three gems the reward already reports. The same stderr-capture check belongs in the festival flow in the events tests, which also animates currency. The VIP screen's perk line deserves a text assertion there too.